Buying an upgrade such as the second floor does not raise the parking lot's hourly income right away. Income only starts after a later re-initialization. On top of that, the income modifiers read a definition's reputation value instead of its income value. A purchased upgrade should take effect on the lot's cost per hour immediately, using the configured income.

Today the purchase path in the upgrade component enables the reputation components but calls Disable on every IUpgradeIncome, so a freshly bought level adds no income until Initialize runs again. Separately, both income components fill _incomeAmount from data.Reputation instead of data.Income, and they store it as an int even though income is a float. I'll make the purchase path call Enable(Income), the same as Initialize. I'll switch both readers to data.Income and change _incomeAmount to float so fractional values survive.

In the test host's item table, ParkingLot and LotLamp carry their numbers in the reputation slot with zero income. Once the code reads Income, that data has to be swapped to income 12f and 4f with zero reputation, or the lot would earn nothing. The test places a ParkingLot in the lot socket before the upgrades. It records GetCostPerHour before buying the second floor and asserts a rise of exactly 4 after the click, which probably comes from the lamp's income on that floor.